The Task constructor's lambda parameters are being shortened to init, update and end. Every caller that passes taskInit, taskUpdate or taskEnd as named arguments then stops compiling. The model-loading helper in ExRankerModelUtils must use the new names so the project builds again.

The loading helper in ExRankerModelUtils builds a Task with three named arguments. taskInit starts loadModel, taskUpdate reports RUNNING until the load callback sets isEnd, and taskEnd passes the model to onLoaded. The Task constructor's parameters are probably becoming init, update and end. Because C# binds named arguments by parameter name, the old names become compile errors. A positional call would also compile, but it would depend on the parameter order and read worse. Other call sites take the short names too: GameMainCockpit, TitleController, GetAvatarCutIn, DeckEditUICenterObject and CockpitReplyChargerController. Staying consistent with them is the better choice.

Only the argument names change. The lambda bodies, the isEnd polling and the onLoaded call stay exactly as they are, so behaviour should not change. I still need to search the project for any remaining taskInit, taskUpdate or taskEnd arguments. A clean build is the main check. A test could also confirm that onLoaded receives the loaded model once the callback fires.